Deserializing these autograding settings from XML drops data when elements sit directly next to each other with no whitespace between them. A field such as Name can be skipped, and the reader can run past the closing tag into sibling content. Compact XML should load as reliably as indented XML.

Right now `ReadXml` loops on `while (reader.Read())`. `ReadElementContentAsString` already leaves the reader on the node after the element's end tag, and then the loop calls `Read()` again. That extra call throws away whatever node comes next. In indented XML that node is only whitespace, so nothing is lost. In compact XML it is the next element or the parent's `EndElement`. Losing the next element means `Name` is never set when it follows `Discription`. Losing the parent's `EndElement` means the `return` never fires, so the method probably keeps consuming nodes that belong to the caller.

I'll advance the reader by hand. One `Read()` steps past the wrapper start tag, as before. The loop then runs while `!reader.EOF`. The content-reading cases `continue` without advancing, and every other path except the `EndElement` return calls `Read()` at the bottom. I keep the default branch advancing as it does now, but where `XmlUtils.HandleUnhandledElement` leaves the reader still needs a look. If it also moves past the element, the same skip can happen there.

Tests should cover whitespace-free XML with both elements, either element order, and a following sibling that stays unconsumed.